The door-parameter methods in this device class still report results with the old result-code names: Success, DeviceNotConnect, BaseDevDeviceFail and NoReadCardValidataTimeList. For a reply timeout they report the FC8800 "unknown" code. The rest of the devices layer now uses one shared vocabulary: OK, DeviceOffline, DevError, ParamsError, and the FC8800 无应答 (no answer) code for timeouts. These methods should report the same codes, so callers can handle disconnects, timeouts and bad input the same way on every device. Also, a timeout should no longer look like an unexplained failure.

This class reads and writes per-door settings: keyboard manager, port registration, the read-card validity time list and a few similar settings. The methods share one pattern. If the device is not connected, they call resultAction straight away with YKTResultCode.DeviceNotConnect, sometimes passing doorObj back as well. Otherwise they send a message bag through CmdHandler.SendMessageBag with a 12000 ms wait. When a reply comes back, they either fill doorObj and report Success or pass on the device's own code. When the wait times out, they report either BaseDevDeviceFail or ResultCodeFC8800.RC_NOT_SPEC_UNKNOWN converted through ToYKTResultCode. The port-registration setter also has a branch that reports NoReadCardValidataTimeList when its precondition fails.

The neighbouring device files already use the new names. They report DeviceOffline where they used to report DeviceNotConnect, DeviceNotListenToPort or YKT_ERROR_STATE_DISCONNECT, and they report MsgError, Timeout and the converted 无应答 code. The YKTResultCode enum has probably been reduced to this shared set, so the old members this file uses are probably gone or about to go. Either way, this file is the one that is out of step. I want every method here to speak the same vocabulary as the others.

The mapping is mostly one to one. Success becomes OK, and each DeviceNotConnect becomes DeviceOffline, keeping whether doorObj is passed along. BaseDevDeviceFail becomes DevError for the port-registration timeout, and the comment above that call needs to say so. The missing-time-list branch becomes ParamsError. Its old name described one specific cause, but the real meaning is that the caller's input could not be used, and ParamsError is the general code for that. I could invent a dedicated member for it, but the point of this work is to share one set of codes, and a one-off member would undo that.

The timeouts in the getters need the most care. They currently report the FC8800 "unknown" code, which tells the caller nothing. A sibling file already converts ResultCodeFC8800.无应答 for exactly this situation, so I follow that and keep doorObj returned as it was. I could use YKTResultCode.Timeout directly, as one of the FC8864-based files does. But these are FC8800-family calls that already go through ToYKTResultCode, so staying with the converted FC8800 code keeps them consistent with their closest relative. I still need to check what ToYKTResultCode maps 无应答 to; if it lands on a generic code, the improvement is smaller than it looks. I will also update the comment that describes this timeout as an unknown error.

Nothing about the flow should change. Each callback still fires once per call, the disconnected branches still answer at once without sending anything, and the 12000 ms wait stays as it is. Any caller that compares the result against the old names, such as UI code or language-string lookups keyed on result codes, probably needs the same renaming. I should search the solution for the old member names before I finish.

Tests should cover each method. A disconnected device should report DeviceOffline, with doorObj passed along wherever the signature includes it. A successful read should report OK with doorObj filled in. A forced timeout in the getters should report whatever ToYKTResultCode gives for 无应答, with doorObj unchanged. A timeout in the port-registration setter should report DevError. That setter's failed precondition should report ParamsError without sending any message.